The handler that builds the UI-show event reads its settings (assembly name, type name, init command, instance ID flag, instance ID value, status, and the no-close-button flag) by passing hard-coded strings to the registry lookup. Those key names are scattered as bare literals, so one typo silently makes a setting look absent, and other code that needs the same keys has no single reference to rely on. I'd like these key names defined once, in a place tied to the UI-show event arguments, and used from there. The settings read must stay exactly the same.

Right now, when a UI-show event comes in, the code creates a TpUIShowEventArgs and makes a series of GetData calls. Each call formats registerPath with DclBase.ControllerUrl and a literal key: "AssemblyName", "TypeName", "InitCmd", "InstanceID", "UIShowInstID", "Status" and "boolNoCloseBtn". Each result fills a field on the message, and for several keys the success flag also sets a presence field such as _initCmdPresent or _statusPresent. The trouble is that the key names are only magic strings inside this one method. A misspelling never fails at compile time; GetData just returns false and the setting is treated as missing.

I want the key names to belong to TpUIShowEventArgs as named constants: ASSEMBLY_NAME, TYPE_NAME, INIT_CMD, INSTANCE_ID, UI_SHOW_INST_ID, STATUS and NO_CLOSE_BTN. The class already represents these settings, so that is where a reader would look for them. I could put private constants in this handler, but that keeps the names local and does nothing for other code that reads or writes the same settings. I need to check that the constants exist on TpUIShowEventArgs with exactly these names and are reachable from here, probably as public or internal const strings. If they are missing, I add them next to the class's fields.

The constant values must match the current literals character for character, including case. The lookup path is built by string formatting, so a different case could point at a different key. NO_CLOSE_BTN is the one to watch: its name drops the "bool" prefix, but its value still has to be "boolNoCloseBtn". INSTANCE_ID and UI_SHOW_INST_ID also have to stay separate. The first only marks whether an ID exists; the second holds the value that gets parsed. Everything else in the method, including the success checks, the TaBortDubbelFnuttarna cleanup, and the Convert and int.Parse calls, stays as it is. This is only a naming change.

For tests, the most useful check pins each constant to its literal string so that a later rename cannot change the lookup. A behavioural test with a stubbed command server, if the project has one, should confirm the same keys are requested in the same order and the same fields are filled. Presence flags should be set when a key returns data and cleared when it does not.